The deposit-cash test only says in a comment that DepositCash_CheckForDepositCash skips frmDepositCash at or below the limit, and nothing asserts it. If the check started showing the dialog there, the test could hang or still pass. The test should verify that the form is not shown.

Today the test sets the deposit setting to 3000 with sales of 2000, then 3000, calls DepositCash_CheckForDepositCash each time, and asserts only that CurrentCashSaleAmount is still 3000. The claim that frmDepositCash is not shown lives only in a comment. If that dialog ever appeared, nothing would close it, so the run would probably block. If some path closed it, the test would still pass without noticing. The same gap exists in the minimum-stock test in UtilityTests, which also relies on a comment.

I want a shared helper in the Dialogs test module. It runs the call with a polling timer, checks whether a visible form with the given name opened, closes it if so, and returns whether it was shown. Both calls then become Assert.False on it for "frmDepositCash". I use the form name rather than the existing answer-driven helpers because those expect a dialog to appear, and here the point is that none does. The boundary case, sales exactly equal to the limit, must stay covered along with the below-limit case. The rest of the test, the above-limit call at 5000, stays as it is.